When a game is won while the score server cannot be reached, the statistic is queued in a local file, but nothing ever sends it later. The queue keeps growing, and the player's scores and ranks on the server never include those games. Once a request to the server works again, the queued wins should be sent for the player who earned them, including wins queued in an earlier session. Entries the server accepts should leave the queue, and any it refuses should stay. Progress should be reported while this runs.

Today WebServerManager runs a MessageWebServer request and fills in isConnectionToTheServerWorked and result. It then calls onSuccess or onFailure. It never looks at the file from GlobalUtils.GetStatisticsToSendLatterOnPath(). The only thing the upload class offers is the static hasUnpostedData flag. That flag is set when a line is appended and starts false on every launch. So wins queued in a previous run are forgotten even if the file still holds them. A successful request is the best signal that the server is back. I will hook the upload there, and not on a timer or a separate ping, which would cost extra traffic. In Awake I set hasUnpostedData from whether the file has any non-empty lines. That way a fresh start with old entries still triggers an upload.

The upload posts entries one after another, and many requests can succeed while it runs. An isUploadingUnpostedStatistics guard stops a second upload from starting. A completion callback clears the guard. The upload clears the flag when it begins, so a line queued during the run sets it again. When the run ends it reads the file again and rewrites it. The append task therefore has to share a lock, or a line written between the read and the rewrite would be lost. Tests should cover three cases. First, two wins queued while the server is down get uploaded after a restart, with progress reported as 1/2 and 2/2, the file ends empty and the flag is cleared. Second, a line the server refuses stays in the file and the flag stays set. Third, the server's best scores reflect the entries that were accepted.